The device collectors in the GetData partial class all save the same two kinds of data: a supply level reading (toner, drum, fuser, transfer roller) and an inventory record for the device. Each collector, however, calls its own differently named save routine. In this collector they are SaveSupplyReading and SaveDeviceInfo. Other collectors use names such as Add_To_Events_Logs, grava_contador, Parsing_Pigments_PrinterV2, grava_printerstat and ParsingDataPaperV2. The task is to have every collector save through one shared supply-level routine and one shared inventory routine. This keeps persistence consistent across device models and puts any fix to saving in one place.

This collector has two routines that read supplies. The first reads toner, drum and fuser. Each of those sits in its own Try block with an empty Catch. Each builds a detail line and then calls SaveSupplyReading with twelve arguments, in this order: device name, device serial, ColetaHora, ModeloEquipamento, ResourceStrings.GetString(82433432), SerialNum, the supply type from _dh, the colour from _dh, the supply name, ContadorTotal, the remaining amount and the percentage. The second routine reads toner only and makes the same call. In three places the collector also calls SaveDeviceInfo after the XML data is written, starting with _deviceName, _deviceSerial, ColetaData and XMLDataClass.

Every collector passes the same twelve-slot shape for supplies and a similar shape for inventory, yet each one names the target routine differently. That makes it hard to know whether all device models save the same way. It also means a change to storage has to be repeated in several places. I am standardising on SaveSupplyLevel and SaveInventoryReport, the names the other collectors are moving to. Here that is a call-site rename: the arguments and their order stay exactly as they are. I am not keeping SaveSupplyReading and SaveDeviceInfo as thin forwarders. Forwarders would leave two names alive for one operation, and the sprawl would creep back.

One thing I have to check is that the shared routines accept what each caller passes positionally. This collector passes a resource string in the fifth slot. Other collectors put Firmware_Version or DisplayString there, so that slot probably carries loosely typed descriptive text, and its meaning varies by caller. The last slot is an Integer percentage here. In another collector it is a Double (xDaysTonerCodeMax), and in another it can be a raw negative status code. So I need to confirm that the shared SaveSupplyLevel signature takes all of these without a narrowing conversion that fails under the project's Option Strict setting. I also need to confirm that overload resolution does not pick an unintended candidate. The parameter list of SaveInventoryReport also needs a look against the continuation arguments of this collector's calls, which start with XMLDataClass, since the other collectors pass different values after the date.

The empty Catch blocks around the supply calls stay as they are. A mismatch in the renamed call would therefore surface at compile time rather than at runtime, which suits a rename. After the switch, I need to search the whole project for remaining references to SaveSupplyReading and SaveDeviceInfo. If nothing else calls them, their definitions can go; if something does, those callers move too. The same applies to the old names in the other collectors once they are converted.

For tests, I would run a collection against a representative device of this model. The check is that the supply records for toner, drum and fuser are stored with the same type, colour, name, counter, remaining amount and percentage as before the rename. The check also covers one inventory record per collection, with the same device name, serial and date. Alongside that, the detail lines written by this collector should stay byte-for-byte unchanged, since nothing about their construction changes.